The login screen misbehaves in several ways. When 记住密码 is turned off, the saved cashier and password stay stored and are still used for the auto start. Tapping 登录 or 验证 twice, or pressing Enter while a login or store verification is running, starts a second one and shows duplicate prompts. If the data download after login fails, the till still goes on to the sale screen. The server address prompt's close icon saves the typed address instead of just closing. Each of these should behave as the user expects, and tests should pin them down.

I am writing tests for four login-screen behaviours, and they rest on fixes in FrmLogin and FrmHost. In Login_Click, when remember is off, the code removes the "UserName" remind. But the key variable it then writes to the Remember/Key entry of the settings ini can still hold the cashier and password. Program reads that entry back for the auto start, so an unticked box does not stop the auto login. The fix is to clear key in that branch so an empty value is written. The checkbox image should also be set from remeberme in the constructor, so the box the user sees matches the state the click handler works from.

The double start comes from the async click handlers having no re-entry check. Both Login_Click and Verify_Click change their button text while they work ("登录中..." and "正在验证..."). Because they are async, a second Click or an Enter arrives while the first call is still awaiting. I could add a busy flag or disable the label. But the button text already marks the busy state, and it is reset when the work ends. So returning early when the text is the busy string is the smallest fix, and it cannot get out of step with what the user sees.

In the login's background download, the completion handler closes the progress bar and then sets DialogResult to OK no matter what happened. I want it to check _e.Error first. On an error it should reset btnLogin to "登录", show "初始化失败：" followed by the message, and return, so the form stays open. Resetting the text matters, or the new re-entry check would block every later try. In FrmHost, label1 (the close icon) is wired to BtnConfirm_Click, which saves the address. It should just close the form.

In the tests, the remember case toggles the "remember" label twice, logging in each time and waiting until the button reads "登录" again. It then reads Remember/Key, splits it on '|', and decrypts the last part with MD5Decrypt. Expecting "/|1001/654321" assumes the box starts ticked and that an empty key reads back as an empty name and password. EncryptUtil is moving to per-user system data protection, and the test decrypts within the same run, so it still round-trips. I need IniUtil from Utility, which means adding that using.

The second-tap test runs both panels, unverified and verified. It fills in credentials that will be rejected, raises the button twice, waits for the idle text to come back, and then waits two more seconds so a stray second call would have time to show its prompt. Exactly one "账号或验证码错误" and one "密码错误" prompt, with their 取消/确认 captions, shows there was no duplicate start. The failed-init test drops ts_project_receive so the download throws, and expects DialogResult None and exactly one prompt starting with "初始化失败". It waits on either outcome, so the old behaviour shows up as a failure rather than a hang.

The server prompt test sets the TextBoxEx value to an unreachable address and raises label1. It checks that the form is hidden and that Remember/Url still holds the test server URL. Afterwards it restores PublicUtil.SSOUrl so that later tests, which share the till's folder, are not left pointing at a dead server. I should check whether BtnConfirm_Click changes SSOUrl even on the path that no longer runs. The reset is cheap insurance either way.